The skill-info display methods take parameters typed with opaque names (acm, auz, acc), so callers and readers cannot tell that they mean a battle object, a skill and an attack result. The signatures should use the readable type names now used across the battle code.

This file has three public entry points that all forward to ShowSkill: ShowCharSkillInfo, ShowGuardianSkillInfo and ShowMonsterSkillInfo. ShowSkill returns early when the skill is null. Their parameters are still typed as acm, auz and acc. Those types are now named BattleObject, Skill and AttackResult. AttackResult's constructor takes a BattleObject, and CalcDamage and Prepare_Attack already use the new names. If this file keeps the old names it will probably no longer compile, so its signatures have to follow.

The fix is to change the type names only. Each parameter keeps its name, and the methods behave exactly as before. The monster variant keeps FieldPC as its target type. Type aliases would also work, but they would keep the unclear names alive. Callers that pass these types probably need no edits, because only the type names change. I should still search for any leftover uses of acm, auz or acc elsewhere. The test that matters is a clean build. A null skill should still take the early return in ShowSkill.